The reports service that loads report types and categories no longer builds cleanly. The name `Helpers`, used for logging the failing method's full name, now probably resolves to a `GalleLin.Ultra.Helpers` namespace instead of `GalleLin.Common.Helpers`. It should compile again and log exactly as before.

This service catches any failure, reports it through the owner and returns an empty collection. On the failure path it probably calls `Helpers.GetFullName` to tag the log entry, relying on `using GalleLin.Common;` at the top of the file. There is now a `GalleLin.Ultra.Helpers` namespace, where `TextDataReader` lives. Because this class sits inside `GalleLin.Ultra.Business.Services.Reports`, the compiler looks through the enclosing namespaces before it checks the file-level using directives. So `Helpers` becomes that namespace, and the call no longer binds.

I could fully qualify every call. Instead I'll put a `using Helpers = GalleLin.Common.Helpers;` alias inside the namespace block, because an alias there takes precedence over the outer namespace and leaves the call sites untouched. The settings scheduled-tasks service and the new AssaAbloy and DCD services need the same alias.

While I'm here I'll drop the usings for `WebServiceModels.Objects` and `Business.Classes`. They look unused in this file, but the build has to confirm that. The check is a clean compile, plus the logged name staying the same on the error path.